When a PinControl's IsPinned is already true before its template is applied (for example set in XAML or restored at startup), the pin button doesn't show the pinned state: no blue icon and the button may stay hidden. Pinned controls should look pinned from the first render.

The IsPinned property-changed callback updates the button only when PinButtonControl is non-null. So any change that arrives before the template exists is dropped. OnApplyTemplate then fetches the ButtonEx via GetTemplateChild and wires its Click handler, but never looks at IsPinned. A control created already pinned therefore renders unpinned. The existing comment in the callback even admits the colour is never set again later.

The fix is to reapply the pinned state in OnApplyTemplate right after getting the button. If the button was found and IsPinned is true, I set IconForeground to blue and IsPinButtonVisible to true, which is probably what the true branch of the callback does. I'm not copying the unpinned branch because the template defaults should already cover it, though that is worth checking. I'll also update the callback comment so it points to OnApplyTemplate. A test should create a PinControl with IsPinned true, apply the template, and check the icon colour and that the button is visible.